TrainView is hard to read because its local variables have meaningless names like num, num2 through num6, componentsInChildren and component. This is worst in the wagon fill-percentage calculation and the steam-puff timing in the update loop. Anyone changing how wagons show their livestock load, or how the locomotive steam pulses, has to trace every variable by hand to learn what it holds. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same percentages, same emission rates, same camera placement.

The fill-percentage method walks this.cars until it finds the requested car. For each car before it, it counts wagons of type Cow in num3 and type Horse in num2, and it stores the found index in num. It then reads the livestock total for that car's type from dailyEventModel. It picks the matching count as num4 and the per-wagon capacity from levelData as num5, and num6 is livestock / num5. It returns 100 if num6 is greater than num4, 0 if it is smaller, and otherwise the truncated remainder percentage. The comments already explain the logic, but they have to refer to "num6", which shows how little the names say. I'll use carIndex, horseWagons, cowWagons, wagonsAhead, amountPerWagon and fullWagons. The name wagonsAhead fits because the count stops before the matching car, so it is that car's position among wagons of its own type.

I'm keeping this a pure rename rather than restructuring it. The parallel cow/horse counters and the nested ternaries could become a single counter of "same type as the target". But that needs the target's type before the loop finds it, which changes the flow. A rename keeps every comparison and every operator order as it is. Meaningful names are the whole point here, so I'm keeping the change small and easy to check.

The edge cases have to survive untouched. These are the early return when the car is not found (carIndex stays -1), the guard that returns 0 when amountPerWagon is 0 before any division, and integer truncation in both divisions. Non-Cow types fall through to the horse counter and the horse capacity. I keep that behaviour as it is, because the ternaries compare against Cow, not Horse. I'm also keeping the order of the two accumulation lines and the strict > and < comparisons. The existing comments need their references updated, for example "fullWagons is the number of completely full wagons".

In the reset method, componentsInChildren becomes propFactories. The null check and the loop that calls Start() on each TrainCarPropFactory stay the same. The loop variable j stays as it is, since it is already conventional.

In the particle update, num is the fractional part of the animator's normalizedTime, so phase is the right name. num2 is the velocity-scaled sine pulse, so it becomes steamFactor. The comment about peaks at 0.18 and 0.68 now reads naturally against phase. The constant 3.14159274f and the multiply-by-2 stay as written, and so does the Math.Truncate subtraction with its float cast. I won't swap in Mathf.PI or Mathf.Repeat, because even a small floating-point difference would be a behaviour change this task does not allow. In the test camera block, component becomes testCamera.

Nothing outside this class should reference these names, since they are all method locals. Fields such as cars, carTypes and the emission-rate fields stay as they are, so serialized data is unaffected. A test should pin down the fill percentage in a few cases: a car absent from the list gives 0; a zero capacity gives 0; and wagons before, at and after the partially filled position give 100, the remainder percentage and 0 respectively, for both cow and horse trains. One such case is 7 livestock with capacity 10 at position 0, giving 70. A mixed train should show that only same-type wagons ahead are counted. For steam, comparing emission rates at a few phases before and after the rename would confirm nothing shifted.